After loading a saved game, the chess clocks do not behave as they should. The stored times are restored, but the side to move does not reliably have its clock counting down. Loading should restore both times, run only the mover's clock, and show this on screen.

Today the loading path in Rules replays the saved moves and calls reset(). Nothing after that, that I can find, stops the players' timers or tells each side whose turn it is. So any timer left from before keeps its state, and the side to move probably never gets ToPlay(). The existing test compares player1.remaining and player2.remaining with the saved values and checks WhiteToPlay right after "click Load". That passes even when no clock ever starts. I plan to cancel both players and then call ToPlay() on the side to move and OtherToPlay() on the other, picked by WhiteToPlay.

The test should check what the user sees, not internal fields. I note Time.time at the moment of loading and wait 5 seconds. Then, with black to move, the white clock label must show exactly txtFormat.timerMinutes(saved.timeWhite). The black label must show the saved black time minus the elapsed time, within one second either way. The black check looks for a label starting "00:", so it assumes black has under a minute left. That probably holds, since the saved white time sits between 55 and 58 seconds.